Nothing in the test suite covers an alliance titan fight from end to end. A player who founds an alliance gets a titan from the server. The player fights it on the battle screen, the titan results show the damage dealt, and the server is supposed to take that damage off the titan's health and list the player as a top hunter. When the titan falls, the server ends the hunt and the player's state applies the result. No test checks any of this path. I want a test that plays the whole flow against the running game server, so that a break anywhere along it is caught.

The alliance tests in this file already start a real game server, log the client in, and drive its screens through reflection helpers such as Field and Text. The daily leader test, for example, asserts on the leaderboard item's name and damage labels. The titan path has no test: founding an alliance, fighting its titan, showing the results, and having the server update titan health, top hunters and the end of the hunt. I want one test that exercises every step against the server, not a client-only unit test. Most of the bugs here would sit in the handoff between battle outcome, results screen, server state and the client's applied result.

The default battle config from BattleScreenTests.Config() doesn't suit this. A real titan would take too long to kill. So I'll build a TitanConfig on top of it. The "titan" enemy gets 100 health, attack and defense of 1, slow mana and a large TurnsToAttackPerMil so it barely hits back. TitanBattleSecondsLimit goes to 3600 so the clock can't end the fight first, and TitanBackgroundId is set. Every hero gets attack 1000, so one play should take the titan down. The hunt's end hands out loot, so I also add one TitanLootTiers entry. It has gem and refill-item weights of 1 and empty lists everywhere else, which should keep that step from failing on a missing tier. TitanLivesMin and TitanLivesMax are probably also needed in the shared GameServerTests.Config, so the titan lives long enough.

Server and client must use the same config, because the titan's MaxHealth comes from it. For that reason TitanConfig() is passed both to the server constructor and to AllianceTests.LogIn. After founding "Wolves" through JPF, I assert that the titan reports (100, 0) for MaxHealth and DamageReceived. That confirms the server really used the test config before any fighting.

For the fight itself I'll reuse BattleScreenTests.Board and Play. I open the battle with EYF(titan.Id, 0), run one frame, and play. Then I wait until the current screen is the titan results screen, MSF. From there I dig out the `_damageDealtText` localized label and assert its key "titanresults.damagedealt" and its argument 100. Checking the key and argument is steadier than checking rendered text.

The server side comes next. I'll wait until alliances.DNF is Processed and the player's TitansDefeated reaches 1. Waiting only on the first condition could leave the test racing the client's application of the hunt result. Once both hold, DamageReceived must be 100 and TopPlayers must hold exactly this player. Last, I ask the server for the titan's hunters through XZF and expect one entry: this player's id with damage 100. That pins down that the damage is recorded per player and per titan, not only on the alliance state.

On edge cases: the titan could survive if hero attack didn't carry through. Then Play's ME() check fails early, with a clearer message than a timeout would give. I'll wrap everything in try/finally with AllianceTests.LogOut(), so the logged-in client state from a failure doesn't leak into the next test in this file.